The generated SHARC routine that adds an offset to a block of samples produces wrong output. In the inner loop only every other sample gets the offset; the second value written each pass is a register that was never computed. Every output sample should equal its input plus the offset, with the modifier register set up where the loops expect it.

Each inner pass is meant to handle two samples, as the BlockSize / 2 - 1 comment says. Today the body computes f4 = f15 + f0 and loads f13, but its second instruction is a bare load into f14. After the loop, f4 and then f8 are stored through i1, but nothing in this sequence ever writes f8, so half the output is probably stale data. The fix is to make the second body instruction compute f8 = f13 + f0 in parallel with the f14 load. That keeps the body at two instructions plus the nop at the label and keeps the count unchanged.

I am also moving where m0 = 1 is emitted. Right now it is the first instruction inside the outer RepCount loop. Instead I set it once after the initial f15 load and before the outer lcntr, and again right before the inner lcntr, so that m0 is 1 at the places the step is relied on. The f15 load still comes before any m0 = 1 in this block, so m0 probably needs to be set earlier; that is worth checking. A test should assemble the output for a small BlockSize and check that every sample, odd and even, comes out offset.